Choosing English from the language menu only translates chord names and scale titles. The menus, tabs, frames, check boxes and labels stay in French, both right away and after a restart with English saved. Switching back to French must bring back the original texts. Separately, on the on-screen keyboard, a black key such as C#4 should be drawn on top of the white keys and should get the click at its centre. It should play its own pitch on channel 2 and turn black again on release. Tests should guard both behaviours.

The language test in FenetresTests checks only a few things after the switch to English: the chord cell in Grid2, the first TabTons label, ComboBox1's "C Major", and the checked state of the two language menu items. Nothing looks at the rest of the interface. So a form whose menus and labels are still French passes, and that gap is exactly what users see. The form's language routine is getting a translation pass for the interface texts. It runs at start-up and again on every language choice. It keeps the designer's French texts from its first call so that French can be restored, and it renames the per-block labels that the block creation code builds in the start-up language.

I want the test to sample a spread of kinds rather than every control. The sample is a top-level menu (FichierToolStripMenuItem), a submenu item (OuvrirToolStripMenuItem), a tab (TabPage1), a group box (GroupBox3), a check box (FiltreUni), a plain label (Label9), and one runtime-created label, the first entry of the private labelDurée list, read through Programme.Champ. A small Textes helper returns them in a fixed order, so each assertion is one array comparison. The English values must match exactly, including the leading space in " Files". The French values after switching back are " Fichiers", "Ouvrir", "Gammes d'Accords", "Ecoute des Accords", "Filtre Unisson", "Début" and "Durée". The check runs at three points: right after choosing English, after a restart where English was remembered in the registry, and after clicking Français again. The last two cover start-up translation and the restore from the kept French texts. labelDurée matters most, because it is created in code and would otherwise keep whatever language was active at creation.

The keyboard test today presses key 64, a white key, by calling Touche_MouseDown directly on that label. That bypasses what a user actually hits, so a black key hidden behind a white neighbour, or a click landing on the wrong control, would go unnoticed. I am switching to 61, C#4. First I take its centre in screen coordinates. Then I poll that pixel with CopyFromScreen, calling DoEvents each turn, until it reads black or three seconds pass. After that I assert it is black, comparing ToArgb values, since Color equality also compares names. The polling covers the window not being painted yet when the test reaches that point.

I could have checked z-order through the Controls collection instead. I prefer the pixel because it shows what is really drawn. I also resolve the clicked control with GetChildAtPoint on the form at that same point and assert it is the same label. I then send MouseDown and MouseUp to that hit-tested label rather than to the one I picked, so the event goes where a real click would.

After the press the key should be orange. The stub MIDI log should then hold a NoteOn and a NoteOff for pitch 61 on channel 2. After release the key must return to black, not white. A release that always restores white would pass the old test on key 64 but fail here, which is why the assertion names Color.Black.

A few loose ends remain. The one-pixel Bitmap is small enough that not disposing it is harmless in a test. The screen check depends on the test session having a visible desktop, which the other window tests probably already assume. The registry key CléLangue, restored in the test's cleanup, stays as it is.